When the console is switched to the router R1 through the network diagram, its show commands come out empty or wrong, because there are no router-specific displays. A router should answer enable, show version and ping the way the switches do, with its own values. Commands that only a switch understands, such as vlan database, should still be refused as invalid input.

Today showcmddisplay and the command-evaluation routine in modswitchsim look up show output by keys that start with "show Switch ". A router's show commands are probably built as "show Router ...", so the lookup finds nothing. There are no router rows for these displays. I don't want to copy every show display into router entries. Instead, at the top of both routines I rewrite "show Router " to "show Switch ". The existing displays then serve the router, and because the values come from the device's own column, R1 still gets its own data. The rewrite has to go into both places, since both receive showquery independently. I should still check whether any other path builds show keys and needs the same treatment.

For tests, I need a way to reach R1 first. The diagram form is modal, so a timer finds the open NetworkDiagramForm, stops itself, sets cmbodevlist to the device name and clicks butselandexit, and then Enter brings up the prompt. One test checks that enable gives "R1#", that show version contains "Configuration register is 0xF", that ping SW1 reports 100 percent success, and that the prompt stays "R1#". Another confirms that vlan database on the router gives "% Invalid input detected", so the remapping doesn't let switch-only commands through.